The view model's command backing fields carry cryptic two-letter names (om, oo, ot, ou, ow, ox, pc, ov, pb). Nothing ties them to the commands they store, which makes the code hard to read and maintain. Each field should be named after the public command property it backs.

Right now nine private fields back public command properties but have opaque names. Examples are ot behind cmdPrint, ov behind cmdReportViewerLoad and pb behind cmdAreaLookupGotFocus. The neighbouring fields already follow a clear convention, such as _cmdGrdLoaded, _cmdRCTabItemChanged and _cmdPreviewKeyDown. So I'll rename each odd field to an underscore prefix plus its property name, for example _cmdMouseDoubleClickHOF, _cmdSubmitDoc, _cmdbtnRationCardNo and _cmdRefreshArea. I'll keep the property's exact casing, including "Autorization" and "btn", so the pairing stays obvious, rather than fixing spellings and drifting from the public names.

The class is partial, so the getters and setters that use these fields live in several other files, and each of those accessors has to switch to the new names in the same step or the build breaks. The public property names and types stay the same, so XAML bindings are unaffected. It's still worth searching for any other direct use of the old field names, such as in constructors that assign the commands. No behaviour changes, so a clean compile plus a quick check that print, submit and the refresh commands still fire is enough.